Several WPF code-behind handlers use sloppy local variable names: a numbered "dialog1", a meaningless "dd", and a misspelled "messsageModel". These names make the handlers harder to read and search. They should read clearly, and behaviour must not change at all.

In imgChange_MouseDown I open a Microsoft.Win32.OpenFileDialog held in a local called dialog1. I only copy its FileName into TextBlockOne.Text when ShowDialog returns a non-null true result. The "1" suffix suggests a second dialog exists, but there is only one, so I am renaming it to dialog. The same tidy-up applies elsewhere. The Image handler's "dd" becomes image, and I am dropping the redundant parentheses around the cast. The register handler's "messsageModel" becomes messageModel. Its Status == 0 check still returns early, and any other status becomes the user id.

These are pure local renames. Control flow, the null/false cancel handling and the strings all stay identical. Each rename has to cover every use inside its method so the code still compiles, and that is the main thing to check. No behaviour test is needed beyond confirming the file picker still updates the path text.